The map window fills the whole main form, so its lower part sits under the toolbar. The bottom of the background and the info line can't be seen or scrolled to. Map tests should prove the scrolled map reaches the image's far edge within the visible area, that the info line clears the toolbar, and that tap data stays correct when four-way mode is on and the pointer has moved first.

Game1 is now sized to the client area minus the toolbar rather than the whole form, and BackgroundW/BackgroundH follow it. So the edge test should check that the maximum offsets plus the visible part of Game1 reach the image width and height. The visible part is bounded by the client width and by ToolBar1.Top. The test should also check that tInfo, one font height tall, ends at or above the toolbar. The helper Key now routes a key-down through the focused control's preprocessing and then its window procedure, instead of calling OnKeyDown on the form. Arrow keys can be taken as focus navigation by whatever control holds focus, so the test makes Game1 the active control before pressing Left and Up, as a user clicking the map would.

For tap data I push btn4Dir and send a plain mouse move at (150, 200) before tapping (200, 260). That way a hover in four-way mode, which probably runs the game window's edge checks, must not move the map or change the tap result. The expected north, east, latitude and longitude stay exactly as before.